When a shutter unit lacks its control interface, discovery still reports that a shutter was found. Callers then get a shutter whose State and SetShutterStateAsync have no control to act on. Discovery should hand out a shutter only when that control exists.

Right now success means only that shutterComponent is non-null, but the field that State and SetShutterStateAsync use is shutter, which is set from shutterComponent.theControl. A unit can have the component without that control, for example when the control interface is absent. Discovery then succeeds with a null shutter, and the failure only shows up later, far from its cause. The handler hookup is gated on coded or motorised. Only a coded shutter carries theControl, so on a motorised-only unit the OnCurrentValueChanged subscription probably dereferences null. I will gate the auto-update and subscription on coded alone, and return success based on shutter itself rather than the component.

The test should remove the control interface (0x100) from the simulated shutter and check that Create returns null. It should do this with the unit typed as on the stand (coded and motorised) and again with no types. The cached _shutters must be reset between runs and the unit restored afterwards.